In the XAdES signature test, the local variable holding the manifest reference's digest value is named `document`. That name is misleading, because it holds the digest node and not a document. Give it a name that says it is the document's digest ("empreinte"), so the assertion reads clearly and is not mistaken for the document itself.

The test selects the DigestValue node under the IHEManifest reference whose URI is urn:oid:1.2.3.4.1. It then checks that node's InnerText against the Base64 hash that XDSDocumentBaseService.getHashFromNode computes for the CDA. The local is called `document`, which sits right next to `doc` and `cda` and suggests a CDA or XmlDocument rather than a digest. Renaming it to `empreinteDocument` makes clear that it is the document's fingerprint. The French term probably fits naming used elsewhere in the project, though I should confirm that instead of assuming it.

This is purely a rename inside one test method. The XPath, the namespace manager, the expected value and the later ExtendedSignedXml verification stay exactly the same. Only the declaration and its single use in Assert.Equal change. No other file refers to this local, and the test should still pass unchanged.